On the debtor debt form, editing a debt's sum or date appears to work, but nothing is persisted: the edited record is loaded and changed in memory and then dropped. The edit can also fail when the id arrives as a string rather than a Guid. Separately, the analysis worker's completion handler can throw or deliver stale results when the field `bw` is null or has been replaced by a newer worker. Edits should be saved, and completed workers should be handled reliably.

In the completion handler, the cancellation check reads `bw.CancellationPending` and the unsubscribe acts on `bw`. But `bw` is a field that may be null or already point at a newer worker by the time this worker completes. That gives a null dereference, or a cancelled old worker that gets judged by the new one's flag and whose handler is removed from the wrong object. I will cast `sender` to BackgroundWorker and use it for both the cancellation check and the unsubscribe. I still keep a null-guarded check of `bw.CancellationPending`, so a cancel requested on the current field also suppresses delivery, which matches the existing comment about cancels that come after DoWork. A test should pin down that a cancelled sender delivers nothing and that a null `bw` does not throw.

In the edit path, the row is loaded by `new Guid(values["id"].ToString())` but its ID is then set with a direct `(Guid)values["id"]` cast. That cast throws if the value is a string, so I will parse it the same way as the lookup does. After setting Summ and DebtDate, nothing writes the dataset back, so I will call `Update(forRecord, selected_row)`. I still need to check that `Update` persists through the business object and refreshes the view.